The generated controllers are full of casts that change nothing: the repeater item value is cast to KeyValuePairModel before reading Id, the stored perspective is cast to its own enum type when the Model is built, a literal is cast to short, and false is cast to Boolean. These casts make generated code harder to read and review, and they hide where a type really changes. They should go everywhere in the generated controllers. Behaviour must stay exactly the same: perspective fallback per action, the docId argument, and the remove button's visibility.

In the data-sheet comments-and-attachments controller, the document repeater builds a download-style view argument and a remove button from item.Value. Each time it first casts item.Value to KeyValuePairModel, both for the docId argument value and inside the IsVisible delegate, which also checks Model.IsCurrentSide. The Update and View actions build DataSheetLineCommentsAndAttachsModel. They pass a perspective that is _currentPerspective.Value when it has a value, and otherwise the perspective that matches the action. The whole conditional is wrapped in a cast to DataSheetLineCommentsAndAttachsPerspectiveEnum. A similar pattern, with the cast on _currentPerspective.Value alone rather than on the whole conditional, appears in the supplier-question controllers for ReplyNotes, BidValue, SingleAttachment and SingleTimeDuration, and there are also the stray (short)4 and (Boolean)false.

These casts are only noise if the types already line up. item.Value is probably typed as KeyValuePairModel already, and _currentPerspective is probably a nullable of each controller's own perspective enum. I still need to check both. If _currentPerspective were an int? or a shared base enum, dropping the cast would make the ternary's type wrong, and the compiler would reject it. If item.Value were object, Id would not resolve. So the compiler is the real guard here. I will let it confirm each removal rather than assume. For ShortValueWrapper(4), the constant int 4 converts implicitly to short, so it still compiles as long as there is no competing int overload on that constructor. That overload needs a look, because otherwise overload resolution could quietly pick a different constructor.

I am dropping the casts at their source and not adding helper wrappers or aliases. The compiler will show whether the types already agree, and if they do, a helper would just be another layer around a no-op. Since these controllers are generated, the same clean-up has to be made where the generated controllers are produced, not only in the files I edit by hand. Otherwise the next regeneration brings the casts back. The nearby comments about perspective precedence and the order of defaults stay accurate, and I leave them as they are.

Tests should pin down behaviour, not syntax. Update and View without a perspective should open in their matching perspective. An explicitly set perspective should still win. The docId argument should carry the item's Id. The remove button should be visible only when that Id is enabled and IsCurrentSide is true. On the supplier side, an unset SaveToViewModel should still default to false, and the answer text area should keep 4 rows.